Moving the zoom slider on the camera page does not zoom the camera the way a pinch does; the user's new zoom should reach the camera just as a finished pinch does. Restoring the saved zoom when the page opens must not count as a user move.

Today the zoom slider's value-changed handler only handles one case. When ZoomSetFromCode marks the change as coming from code, it clears the mark to -1 and returns. For any other change it does nothing, so a user dragging the slider never reaches pinchPanVideo or the camera. I want the user's case to call pinchPanVideo.ResetView(true, ...) with the item's current TransX and TransY and the slider's new value. That is probably the same path a pinch's end takes, so both gestures send the camera the same thing. Adding a separate send path would risk the two drifting apart.

Once user moves send, the code paths that move the slider have to be marked first. On open, when zoomReset is Off, the page restores the view with ResetView(false, ...) and openZoomPercent. That probably moves the slider, and the move would now be sent as the user's. So I set ZoomSetFromCode to openZoomPercent just before that call. I still need to check that the handler's comparison matches this value exactly, including float rounding. I also need to check that no other code sets the slider without the mark.

Tests should pin down two things. A slider move changes the zoom the camera receives. Opening the page with zoomReset Off restores the zoom without sending it.